The "Open" and "Copy URL" focus actions for URL replies are built in two places: the open-URL reaction and a second reaction whose replies also carry a URL payload, which the code comment suggests is bookmarks. The copies can drift apart. Every URL reply should offer identical actions.

Right now ReactionOpenURL.Focus casts reply.payload to a string. It then builds a list of two RFocusFunction entries: "Open", bound to Utils.OpenURL, and "Copy URL", bound to Utils.CopyToClipboard. Another reaction's Focus has the same five lines word for word. That is why they can diverge: a new URL action or a renamed label added to one would quietly be missing from the other. I'll move the list-building into an internal static helper on ReactionOpenURL that takes the URL string. Both Focus overrides then call it. A shared base class would be heavier than needed for one list, and a static helper keeps each reaction's existing inheritance as it is.

The cast stays as "as string" at each call site. So a payload that isn't a string still passes null through, the same as today. A test should check that both reactions return the same labels in the same order, each bound to the same URL.